The host call that supplies the saved Mouser site settings passes its four values by reference, though the host only ever fills them in and never reads the defaults we pass. Make the contract plainly output-only, so callers and implementers can't treat the values as inputs.

Today LoadFromSetting sets country, code, currency and name to null and hands them to IRenranoApplication.GetMouserLocal by ref. The comment explains this as letting the host fill in only the values it has. Nothing reads the null starting values, so ref only suggests an input that isn't there. Switching the four parameters to out states that they are results. The cost is that the host must now assign every one of them, including to null when it has no value. The null initialisers could go, but keeping them does no harm.

The interface declaration and every implementation of GetMouserLocal probably need the same change, and each implementation must be checked to see that it assigns all four on every path. Name-prefix matching and the first-match-wins rule stay as they are. A test should confirm that a saved site name still picks the right entry and that missing settings leave the current site unchanged.